When logic units fail to compile because they call functions that do not exist, the automatic retry with placeholder functions still fails, because the generated placeholders do not satisfy those calls. Unnamed builds also run the fallback rebuild that is meant for named builds. Undefined-function errors should be recoverable, and unnamed builds should fail cleanly with a false result.

On a failed compile, the code collects the undefined symbol names and appends an empty stub for each one, skipping the first unit's own FunctionName so it is not declared twice. It then closes the class and namespace braces and compiles again. The stubs are emitted as instance methods. The generated unit code probably calls them from static members, so an instance stub still leaves an error. I will emit the stubs as static so they satisfy those calls. If the retry succeeds, the method refreshes the manifest and returns true. If it fails, the enclosing loop keeps going and probably tries again on source that already carries stubs. A single retry is enough, so I will break out of the loop after the first attempt.

The fallback collects the failing units, rebuilds the code with each one swapped for its DefaultCode, and recompiles it to the file. It does this even when _name is null. I still need to check how BuildCode handles a null name, but there is nothing useful to write without one. I will guard the fallback with a null check. The method returns false in both cases. Tests should cover four things: a unit that calls an undefined function compiles on retry and returns true; a failing retry returns false after one attempt; an unnamed build with errors returns false without running the fallback; and a named build still writes the DefaultCode fallback.